On devices whose system locale uses a decimal comma, such as a German phone, stage targets end up in the wrong places or the stage fails to load. The stage data stores fractional values with a dot. Stage 3, for example, puts targets at z 26.5 and 36.5, and these are read back wrong or rejected under that locale. Wind force has the same problem. Target data written by the editor side also comes out with commas. Levels should load and save the same way on every device, whatever the locale.

DataManager converts stage data between strings and numbers in several places. When it reads a stage line, it takes WindForce by stripping the "WindForce_" prefix and calling float.Parse on the rest. When it serializes targets, it joins the target name with localPosition x/y/z and localScale x/y/z using "_", relying on plain string concatenation of floats. DataToGameObject and TargetCall split those strings and rebuild localPosition and localScale by calling float.Parse on indexes 2 through 7. Every one of these float conversions picks up CultureInfo.CurrentCulture.

That is the cause. Under de-DE, float.Parse("26.5") does not give 26.5, because the dot is read as a group separator or rejected. Concatenating a float produces "26,5", which a dot locale cannot read back. So the stage data behaves differently on each device. The fix is to pin all float formatting and parsing in this file to CultureInfo.InvariantCulture. That matches the dot format the shipped data already uses.

The other approach would be to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant when the game starts. I don't want that. It changes the culture for all UI text and any other code in the game, and it depends on startup order. It is better to make the serialization code state its own format at each call, because that is exact and stays local to this file. I'll add a using for System.Globalization and pass InvariantCulture to each float.Parse. Each float appended in the serializer gets an explicit ToString(CultureInfo.InvariantCulture).

The integer fields (Star1–3, WindDirection, TimeLimit, Score, AnimationNumber) are parsed as whole numbers. A decimal separator doesn't matter there, so I'm leaving them as they are. The one-argument TargetAnimation.StrDataToTargetAnimation(targetDatas[10]) receives a raw string and probably parses floats of its own, so it still needs a look for the same problem. So do any other parsers of level data elsewhere in the project. One edge case: the separators are "_" and ",". InvariantCulture doesn't add group separators when formatting a float, so a number can't break the split. Under a comma locale, though, the old output could have put a comma inside a number, and that comma would have split a target apart. That is another reason to fix the formatting side. Files saved on a comma-locale machine before this change would still contain commas. I can't repair those automatically, so they probably need to be regenerated.

I also need to check that the round trip stays stable. A float written with invariant ToString and read back with invariant Parse should come back as the same value for the usual level numbers like 26.5. Changing the formatting side does not change the output under en-US, so existing dot-based data stays compatible.

A test should set CultureInfo.CurrentCulture to de-DE, start from a cleared save, play stage 3 and assert that the first two targets sit at z 26.5 and 36.5. It has to restore the original culture in a finally block so other tests don't inherit the German locale. A second test that serializes targets under de-DE and parses them back would be a useful follow-up for the writing side.